The main menu script is hard to follow because many names say the wrong thing. The field that holds the saved language preference is called `appId`. The coroutine that switches the song list mode, the one that loads a song's leaderboard, and the one that fetches a friend's photo all have names that don't describe what they do. Inside the leaderboard code, the cache age is named like a play count and the player id is named like a score. Comments repeat these mistakes. I want names and comments that match what the code does, with no change in behaviour.

The field `appId` gets its value from a `PlayerPrefs` string and goes straight into `ApplyLanguage`. Every later use but one compares it against two lookup strings to choose a localized message, placeholder or label. So it holds the language, not an application id. I'll rename it to `language` everywhere. One use doesn't fit: `Application.OpenURL` appends the field to a looked-up prefix. I'll keep that expression exactly as it is, renamed only, so behaviour doesn't change. Whether that URL really wants the language value probably deserves its own look.

The coroutine names are misleading too. `loadCrossLoad(mode)` plays the button animations and shows the list-mode message for mode 1 or 2, so `changeListMode` fits it. `RankLd` loads a song's leaderboard from cache or from the server, so it becomes `LoadRank`. `loadMusData` downloads or reuses a friend's cached texture for a row, so it becomes `loadFriendPhoto`. The comment above `currentRankKey` names the photo loader and has to follow the rename. The callers of `RankLd` are the song panel path and `RefreshRank`, and both need the new name. These are private, so I expect no other file refers to them. They are started through `StartCoroutine` with a method call, not a string, so the rename is caught at compile time.

Inside `LoadRank` the local names work against the reader. `userScore` is loaded from the same key that is later uploaded as the first field, and the code compares it to `entryId`, so it is the player's id. I'll call it `playerId`. `playCount` comes from `GameStatus.GetCacheAgeMinutes` and is checked against 1440 and 10, so I'll call it `cacheAge`, and the comment will say minutes. `scoreText` comes from `GameStatus.JoinFriendKeys()` and falls back to the player's id, so `friendIds` fits, and the comment about the server request should say it sends ids. In the upload block, `scoreSnapshot`, `nameSnapshot` and `levelSnapshot` become `playerId`, `playerName` and `bestScore`. The comment about hash field order will be updated to match. The concatenation order stays the same.

Reusing `playerId` in the upload block needs care. C# rejects a local that shadows one in an enclosing scope. So I have to confirm that the earlier `playerId` sits in a block that does not enclose the `if (hasNewEntries)` block. If it does enclose it, the inner one needs another name.

Some casts are redundant. `(DateTime)attFB` and `(DateTime)lastListRefresh` in the refresh timer, and `(Vector3)touch.position` and `(Vector3)touchPos` in the touch handling, add nothing if those fields already have the target types. Unity converts `Vector2` to `Vector3` implicitly. Before I drop the `DateTime` casts I need to check that `attFB` and `lastListRefresh` are plain `DateTime`. If they are nullable or object-typed, the subtraction would change type or fail to compile.

No logic changes here, so the tests are about sameness. The project should build, and the language-dependent texts should still switch for both compared languages. The 1440-minute cache check and the refresh button above 10 minutes should behave as before. The friend-ids field should still fall back to the player's id. The upload hash should come out identical for the same inputs, with the field order unchanged.